The static class that supplies random AES keys, IVs and Base64Url helpers is called NorleRex, a name that says nothing about what it does. Callers in upload, registration and Android key-store code are hard to read. It should carry a name that describes its crypto helper role.

Today every caller reaches for NorleRex: NewKey for attachment and gallery uploads and for the registration data key, NewAes256Iv and Base64UrlEncode/Decode in the Android key-store wrapper. In this file, Upload(IAttachment) takes its key from NorleRex.NewKey, and the stream overload builds a default id with EvdavanCrypto.Base64UrlEncode over another NorleRex.NewKey. The class's own summary calls it random key material for the platform's key store, yet the name gives no hint of that. I am renaming the class to CryptoUtils and leaving its members and namespace as they are. I am not folding it into EvdavanCrypto, because that would mix two separate helpers.

Since this is only a rename, every call site has to move together, or the build breaks. I still need to search the project for any remaining NorleRex reference, including files I have not opened. This file keeps EvdavanCrypto.Base64UrlEncode for the id. I am leaving it alone, since swapping helpers would be a separate change. The behaviour stays the same. The existing tests only need to compile and still pass. For example, NewKey should still return 32 bytes, and Base64Url should still round-trip.